Test names and file comments carry "J1"–"J14" prefixes and "(J12)"-style tags. These codes mean nothing to someone reading a failing test or the test list. The test names should describe behaviour only, so they read clearly on their own. The behaviour each test checks should stay exactly as it is.

In this file, the top comment calls the player's effects "J12" and the debris and timer scripts "J13". Three test methods repeat those codes as prefixes: J12_RacersTakeTheirColour…, J13_ASmashyPiece…, and J13_TimersRemoveOrHideTheirObjects. The rest of each name already describes what the test checks, so the code adds nothing for a reader. It also ties the suite to a numbering that the code itself never explains. I will drop the prefix and the parenthesised tags, and leave the method bodies and the Fact attributes untouched.

The same scheme runs through the racer, race and ball test files, from J1 to J14. Those files need the same treatment in the same pass, or the suite ends up half-labelled. Renaming methods in xUnit changes the test names that runners display and that filters match on. Any test filter or CI script that selects tests by the "J" prefix will need a look afterwards. Since no assertions change, a full run should still show the same set of tests passing under the new names.